The UI and tutorial code has naming noise that makes it harder to read. It uses fully qualified System.Type and System.Action where the short names work, and has misspelled names such as WaifForActionStep and SetFightButtonIntractable. In the deck builder's tutorial check, a flag called "finger" says nothing about what it tracks. Clean these up so the code reads clearly, without changing behaviour.

In the deck builder window, GetWindowType is declared with System.Type even though the short Type name resolves. That is probably through a using System directive, which the other windows also rely on for Action. In the Session2/Session3 tutorial branch, a bool named finger is set when any card in _deckBuilder.Collection has a FoodCost no greater than FoodLeft. The finger is stopped only when that bool is true. The name describes the effect rather than the condition, so I rename it cardFits. The loop, the `<=` comparison and the early break stay exactly as they are.

Other files get the same treatment. The campaign windows get shortened type names. The tutorial session gets WaitForActionStep, SetFightButtonInteractable and SetDeckBuilderInteractable, plus a redundant Vector2 cast dropped. The TutorialVisualController method definitions and every caller still need a look so they all match. Since nothing changes behaviour, the test that matters is that the project compiles and the tutorial still stops the finger when a card is affordable.